The player's state set is being reworked, and its resting state after a landing is now "wait" rather than "idle". The platform manager still watches for idle. Platforms must stop their tween when the player lands and start a fresh move on the next flight.

In `Update`, the platform manager checks `mPlayer.MPlayerState`. When the state equals `ePLAYER_STATE_IDLE`, it clears `mFly` and calls `iTween.Stop(gameObject)`. When the state is `ePLAYER_STATE_FLY` and `mFly` is false, it starts a move. The `ePLAYER_STATE` enum is being defined with `WAIT`, `EFFECT`, `FLY`, `ROTATE`, `FINISH` and `LOSE`, and has no `IDLE`. So the idle check would no longer compile. Even if it were kept somehow, it would never match. Then `mFly` would stay true after the first flight, and no later flight would start a new tween.

I'll match `ePLAYER_STATE_WAIT` exactly, since that is the state the player enters on landing. I'm not using a broader "anything but FLY" test, because that would also stop the platform during `EFFECT` or `ROTATE`, which probably shouldn't interrupt it. How `FINISH` and `LOSE` should affect a running tween still needs a look. A test should drive the state FLY → WAIT → FLY and check two things: the tween stops at WAIT, and a new one starts on the second FLY.